The dynamic compilation helper in BriteLor.DynamicExecution works, but its local variables have throwaway names: the generated source is called SampleCode, the collected compiler errors are l, the loaded assembly is f and its type is t. Anyone debugging a failed compile or a bad cast has to work out what each one holds. The string parsing code has the same problem. Please give these locals names that say what they hold, so the code reads clearly and is easier to maintain. The generated source, the error message text and the runtime behaviour must all stay exactly the same.

The method builds a single-line C# source string. That string declares a DynamicFunction class implementing TBindingInterface, with methodBody pasted into Execute. The method parses the string into a syntax tree, references the loaded assemblies that have files on disk, and compiles. On failure it walks the error diagnostics, ordered by line, and appends each as "(line) id: message" into a string, then throws an Exception with that string. On success it loads the stream into AssemblyLoadContext.Default, looks up DynamicFunction and returns an instance cast to TBindingInterface. The names SampleCode, l, f and t say nothing about what they hold. SampleCode is also PascalCase, which is unusual for a local and implies a sample rather than the real input.

I will rename them to source, errors, assembly and functionType. "assembly" is a contextual word in C#, not a reserved one, and it appears only as an attribute target, so it is fine as a local name. I still need to check that nothing else in the method already uses these names. The other options are to leave the names alone and rely on comments, or to pull the error formatting into a helper. The comments already do their job. Extracting methods would widen the change beyond a rename, so plain renames are the smallest step that fixes the readability problem. The odd double space in "var errors =  " and the trailing whitespace can stay as they are to keep the change small. The string parsing code gets the same treatment in the same pass: himself becomes fields and myselve becomes nameParts.

Nothing observable should change. The format string, the diagnostic filter and ordering, the exception text and the load context all stay the same. A test should compile a valid body and check that Execute returns the expected value. It should also compile an invalid body and assert that the exception message still has the "(0) CSxxxx: ..." shape, since the generated source is one line.